The PDF export for invoices, credit notes, debit notes and delivery notes builds its totals block with twelve almost identical lines. They list the taxable base and the tax for each of the three tax rates, once for the document's own amounts and once for amounts "por cuenta de terceros". The only differences are the label prefix and the arrays read. This repetition makes the label text easy to change in one place and not the other. Please remove the repetition while keeping the printed totals, their wording and their order exactly as they are today.

Right now the routine that writes the PDF fills the `totales` table by calling `LineaTotal` once per row. For the document's own amounts it writes "Base Imponible al " plus `Iva1`, `Iva2` and `Iva3`, each followed by a row labelled `IVApais.ToString` plus the rate. The amounts are `Monto(BasesImpo, i)` and `Monto(TaxAmount, i)` for i from 0 to 2, and every value goes through the `cambio` lambda. When `MontoTotalThirds <> 0`, the same six rows are repeated with the prefix "Por cuenta de terceros: " and the arrays `BasesImpoThrids` and `TaxAmountThirds`. The two blocks differ only in the prefix and the two arrays, so a small private sub taking the table, the prefix, the two arrays and the conversion function can cover both.

I want the helper to loop over an array built from `Iva1`, `Iva2` and `Iva3`. Inside the loop it writes the base row and then the tax row for each index. That gives the same order as today: base 1, tax 1, base 2, tax 2, base 3, tax 3. The labels must stay identical. For the own-amounts block the prefix is the empty string, and prefix & "Base Imponible al " & rate gives the current text. The tax label becomes prefix & `IVApais.ToString` & " " & rate, which also matches both current forms. The rate is formatted by string concatenation of a Double, the same way as before, so nothing in the output should change.

The existing `cambio` is declared with inferred type. To pass it as an argument cleanly, I will declare it explicitly as `Func(Of Double, Double)` and leave its body calling `LTmonedaCH(ntasa, v, nmoneda)` untouched. I could let the helper take `ntasa` and `nmoneda` and call `LTmonedaCH` itself. Passing the lambda is better, because every other total line already goes through `cambio`, and it keeps the helper unaware of currency details. I am also not folding the remaining rows into the helper. The `DevTaxNameSTR(4)` row reads index 3, the "Exento" row reads index 4, and the thirds block has its own "Exento" and total rows. Those rows do not fit the pattern, so they stay as explicit calls after the helper call.

For edge cases, `Monto` handles access to the arrays as before, so short or missing arrays behave as they did; I am not changing how indexes 0–2 are read. The thirds block is still guarded by the same `MontoTotalThirds <> 0` check, and the helper is called only inside it. The loop runs exactly from 0 to 2, so it produces exactly the six rows per block that the hand-written calls produced.

Nothing outside this routine needs to change. The public signature of the PDF writer stays the same, and the new sub is private. I should confirm that `Iva1`, `Iva2`, `Iva3` and `IVApais` are reachable from a separate private sub just as they are from the current function. They are probably module-level or shared values, but that is worth a quick compile check.

A test should generate a PDF for a document with non-zero amounts at all three rates, once with third-party amounts and once without. It should then compare the extracted totals text against output from the current code. It needs to pin down the exact labels, including the "Por cuenta de terceros: " prefix and the tax name from `IVApais`. It should also check the row order, the converted amounts in a non-default currency, and that the third-party rows appear only when `MontoTotalThirds` is non-zero.